Starting the app with `/run-mode 2` unquoted does not open the window. The shell passes the switch and its value as two separate arguments, so the value is lost and the app cleans up. A switch given alone should take its value from the argument that follows it.

The loop walks `args` with a foreach. When an argument matches the run-mode switch, it strips "/run-mode", trims, removes quotes and then tries `int.TryParse`. That works for the quoted form "/run-mode 2", which arrives as one argument. Unquoted, the switch arrives on its own, `workingStr` is empty, the parse fails, and the run falls into the same path as any other value, which cleans up. So the window never opens.

I'll keep the foreach and add a running counter that is incremented before the empty-argument check. That way, inside the body it always equals the index of the following argument. If the stripped switch is empty and `next < args.Length`, I read `args[next]`, trimmed, before the existing quote removal and parse. A trailing bare switch therefore still fails to parse as before. The later pass over the value argument should not match the switch, though that is worth a look. The case-sensitive Replace behaviour for "/RUN-MODE2" is unchanged. A test case with the unquoted "/run-mode 2" should pin this down: it should not clean up.